BrickModelController still reads and writes members under unreadable names. The theme entries are read through "tnawn" and "wcj4v4". It sets `oluxe` on BrickBehaviour, uses `bops4` and `spokfl` on the LevelLoader material library, and instantiates `x0itesg` from GameController. These classes are now being given descriptive member names, and LevelBuilder and BrickBehaviour already follow them. This controller needs to match. Otherwise it will either fail to compile or silently read missing theme properties through the late-bound lookup, and then load the wrong prefabs, materials or piece indices.

Right now the controller's setup code finds the LevelLoader named "RLD" plus the level index. It fetches BrickBehaviour and then fills its prefab slots and materials from the current theme in `gameController.ThemeList`. The theme lookups go through `UnityRuntimeServices.GetProperty` with the string keys "tnawn" and "wcj4v4". `LoadPrefabSlots` gets the first key. `LoadMaterials` gets both as its theme and variant arguments. Further down, placing a variant writes `7 + variant` into `brickBehaviour.oluxe`. The slot loader takes `bops4` for item3, the material loader takes `spokfl` for item1, and pieces of type 8 through 11 are instantiated from `gameController.x0itesg`.

The cause is that the surrounding types are moving to readable names. LevelBuilder now reads "minSize" and "maxSize" from the theme and `item3Prefab` from the LevelLoader. BrickBehaviour now declares a public `shapeIndex` and reads "minSize"/"maxSize" itself. The string-keyed property reads are the dangerous part, because the compiler cannot catch them. If this file keeps "tnawn" after the theme object is renamed, the failure only shows up at runtime, probably as an exception or a bad unbox when the lookup comes back empty. The typed member accesses (`oluxe`, `bops4`, `spokfl`, `x0itesg`) will simply stop compiling.

I'll rename every reference in place to the names the other files already use: "minSize" and "maxSize" for the theme keys, `shapeIndex`, `item3Prefab`, `item1Material` and `ZAuraPrefab`. One option is to wrap the theme lookups in a typed helper, or cache the theme once. That would be tidier, but it would make this file differ from LevelBuilder and BrickBehaviour, which still call `GetProperty` with string keys. Keeping the same pattern keeps the rename mechanical and easy to review. The logic stays as it is: the `7 + variant` offset, the check on piece types 8, 9, 10 and 11, the 180° rotation, and the argument order to `LoadMaterials`.

The main edge case is keeping the mapping one to one. "tnawn" appears twice and must become "minSize" both times, and "wcj4v4" must become "maxSize". Swapping them would silently pass the wrong theme and variant indices to the loaders. I also need to make sure `ZAuraPrefab` is really the GameController field that held the type 8–11 prefab. I also need to check that LevelLoader exposes `item1Material` and `item3Prefab` under exactly those names. Other scripts still use `oluxe`, `x0itesg`, "tnawn" and similar names, and they need a search across the project. The LanternFlicker update and the still-present `obiqzeg` in LevelBuilder suggest the rename is not finished everywhere.

A test should load a level whose theme defines "minSize" and "maxSize". It should then check that the controller ends up with the item1 material and the item3 prefab coming from LevelLoader's `item1Material` and `item3Prefab` fields. After a variant is placed, `brickBehaviour.shapeIndex` should equal 7 plus that variant. For piece types 8 to 11, the instantiated object should come from `ZAuraPrefab` and be turned 180° about the up axis. A plain compile of the whole project will also catch any leftover references to the old member names.